The keyboard driving test boots the title screen through static helpers borrowed from the title-screen menu tests, so it depends on that class's shared state and leaves the engine however the last run left it. It also picks the control mode from the first keyboard anywhere in the input system, not from the device the joined player is actually using. I want this test to boot and tear down its own title-screen run, and to choose the vehicle module from the joined player's own keyboard, so it passes regardless of which tests ran before it.

Right now the test statically imports TitleScreenMenusTests and calls BootToPressStart, Press("enter") and Engine.RunUntil directly. Nothing here owns that boot, and nothing undoes it afterwards. So whatever the title screen leaves behind (players, devices, a game that has quit the engine) carries into the next test in the "Engine" collection. I'd rather open a run object with `using var run = new TitleScreenRun()`, send the key and wait through it with run.Key and run.RunUntil, and let its disposal do the cleanup. Whether disposal really restores everything still needs a look.

Some state will probably still leak. AccountServiceTests has requests that end in the engine's frame loop, and a game quit by an earlier test can leave the engine stopped. That class should call UnityEngine.StandIn.Engine.Reset() in its constructor so the engine runs again before each of its tests.

The second problem is the device lookup. The test takes the first Keyboard in InputSystem.devices. With devices left over from earlier runs, that could be a keyboard the player never paired with. I'll read PlayerInput.all[0] first and take the keyboard from input.devices. That means the PlayerInput line has to move above the vehicle module lookup. Enumerable.First throws if the player has no keyboard. That should not happen, because the join comes from pressing "enter", so a throw would be a real failure worth seeing. The rest of the test stays as it is: it should still show that held arrows press the engine pedal and steer left through the GCU3KeyboardVehicleControllerModule, and it should pass whether it runs alone or after the title-screen menu tests.